The field setup code in our QuickBooks request classes is full of redundant casts. Field constructors get `(object)this` or `(object)null` as their owner, and members are reached through upcasts like `((TransactionBase)this).TimeCreated` when plain `this` would do. Other calls in the same blocks, such as `ListOrNameRefField` and `BoolField`, already pass `this` or `null` directly. The mix makes these long initialization blocks hard to scan and review. The casts should go so the code reads consistently, with no change to which fields are built, their arguments, their order, or the requests they produce.

In `ResetFields` this class builds each field for the transaction: `TimeCreated`, `TimeModified`, `EditSequence`, `TransactionDate`, `RefNumber`, `Quantity`, `Rate`, `Description`, `BilledDate`, `DueDate`, `UnitOfMeasure`, `TxnId`, `BalanceRemaining`, `TxnNumber` and `Amount`. Each takes the request as its owner in the first argument. The `StringField`, `DateField`, `FloatField` and `CurrencyField` calls all pass `(object)this`. The `ListOrNameRefField`, `BoolField` and `TextRequestList` calls in the same block pass bare `this`. So the casts are noise, and they make two calls that look the same seem to do different things.

The plan is to drop the `(object)` cast wherever `this` goes into these constructors and leave every other argument as it is: names, XML element names, the numeric mode values, and the length limit of 16 on the first `EditSequence`. The order of assignments stays the same. That includes `EditSequence` being built twice, so what ends up in `Fields` is whatever it was before. The comments around these calls still describe the code correctly, so they stay. I'll keep the odd spacing in `this , ""` on `TxnId` and only take out the cast. This is a cleanup and I don't want to mix in formatting changes.

The one real risk is overload resolution. An explicit `(object)this` forces the compiler to pick a constructor whose first parameter takes `object`. If `StringField`, `DateField`, `FloatField` or `CurrencyField` also has an overload whose first parameter is a more specific type that this class converts to, bare `this` would bind to that one and the behavior could change without any compile error. The same goes for `null`: `(object)null` pins the overload, and bare `null` can be ambiguous or pick a different reference-typed overload. I need to check the constructor lists of these field types, and the `XmlDocumentReader` base constructor used by `XmlTextCodec`, before trusting that the change is purely cosmetic. An ambiguity will show up as a compile error. A quiet rebinding is the case to look for by hand.

The same cleanup belongs in the sibling classes so the codebase stays uniform. Line classes build their fields with `(object)null`. `CreditMemo` reaches inherited members through upcasts like `((TransactionRequest)this).Parent`, `((TransactionBase)this).Customer` and `((QuickBooksConnector)this).Listener`. `InvoiceLine` does the same with `((ItemLine2)this).itemRef` and `((AddModAggregate)this).listRef`. Those upcasts only matter if a derived class hides the member with `new`. If it does, `this.Parent` would resolve to the hiding member instead of the base one, and `Fields[35]` or the list returned by `GetProductName` would point somewhere else. So for each upcast I drop, I should confirm there is no member with the same name lower in the hierarchy.

I'm not going for a larger restructuring, such as a helper that builds these fields or typed owner parameters. The blocks are written out one per field, and the comments depend on that slot by slot. Keeping the change to cast removal keeps the review down to "same call, fewer tokens".

To pin this down, the build should succeed with no new warnings. A test should build this request and some of the changed siblings, such as `CreditMemo` and `InvoiceLine`, and check that each field's owner is the request itself or null, as before. It should check that the `Fields` slots hold the same objects in the same positions, and that the serialized XML for a filled-in request is byte-for-byte the same as before the cleanup. Comparing serialized output catches any overload or member-hiding surprise that the compiler accepts without complaint.